The header comments of the add-in's test files cite numbered "jobs", such as "(jobs 37-42)" in the pivot-table transformation tests. These numbers mean nothing to anyone reading the code. The comments should describe what is tested in plain terms, without pointing at that numbering.

The header comment of the pivot-table transformation tests opens by saying these are the tests "where the pivot-table transformations are offered (jobs 37-42)". The job numbers point at a list that no reader of this file has. Comparable headers in the other test files (report service, cube search, date intelligence, PowerPivot cleanse, task queue, map data points and mappings) carry the same kind of numbers, so I am dropping them from all of them at once rather than leaving the convention half-applied.

Here the only change is to remove the parenthetical and re-wrap the opening sentence so it still reads naturally. The rest of the description stays as it is: the transformations are packaged as VividAddIn.InitializeContextMenus, matched against the cell location Helper reads, and the note that VividAddIn and VividGlobals.VividAddIn can't load under Mono because of their WPF pane fields. No test code changes in this file, so nothing new needs pinning down by a test. I will only check that the re-wrapped lines still fit the comment's width.